Uniform ownership checks use a hard-coded upper bound of 193, and several catalog generators use literal offsets like 64 and 128. If the number of gradients or added uniforms changes, ownership silently breaks. Every index bound should follow the uniform layout definitions.

Right now both Owns and With in UniformOwnership reject any index that is below 0 or at least 193. Any index past that bound reads as not owned, and With returns the set unchanged. The 193 is only correct by coincidence: it works out to FirstGradient (128) plus 64 gradient slots plus one gold slot. Uniforms already has AddedCount for exactly that total. GoldIndex, though, still adds a literal 64 and not UniformFinishes.GradientCount, so the whole chain is tied to that literal. I'll make GoldIndex derive from GradientCount and make both guards compare against AddedCount. That way the bound moves with the layout.

The same applies to the catalog generators. The coat generator should use OriginalAddedCount in place of 64, and the gradient generator should use FirstGradient in place of 128, so ids and ownership bounds come from one source. The bit math still splits indices into 64-bit words with index / 64. If the gradient count ever grows past 64, the switch over words probably needs a look, and maybe more backing fields too. A test should check that Owns and With accept GoldIndex, reject AddedCount and reject -1, and that every generated catalog id maps to an index below AddedCount.